The `WhereQueryOperator` enum offers several names for the same "match any of these IDs" operator: `IN`, `InList`, `EqualIn`, `Any` and `MultiEqual`. Callers choose between them inconsistently, which makes lookups hard to read and search. Every call site should use one consistently cased `In`.

This file builds two ID-set lookups. The account lookup sets `IdOperator` on a `BEKmkCondition` and then fills it range by range from `fromToList`. The sub-account lookup puts every ID from `hojoIdList` into a single `BEHojoCondition` without chunking and calls `FindSimple`. Both use the all-caps `WhereQueryOperator.IN`. Other call sites reach for `InList`, `EqualIn`, `Any` or `MultiEqual` with the same intent. Some also use `Contains` or `OpenAndClose` where `Like` and `Between` read more clearly.

The enum is probably being reduced to one member per meaning. If so, every use of the old names has to move to `In` at the same time, or the build breaks. I could leave the old spellings as aliases, but that keeps the ambiguity this cleanup is meant to remove. Here I only swap the name. The chunking behaviour and error handling stay the same. The data-access layer that turns `In` into SQL still needs a look, to confirm it maps exactly as `IN` did. A test should check that both lookups return the same rows as before for a multi-ID list.